Loading a specification that has the decreasing error-of-indication test turned off fails in the view model. When that test is not performed, the specification has no decreasing test-point count, so reading it throws. Such specifications should load normally, with the decreasing count left alone.

When the view model copies values from currentSpecification, it sets PerformDecreasingErrorOfIndicationTest. It then always reads NumberOfDecreasingErrorOfIndicationTestPoints.Value. That property is nullable, and it is probably null whenever the decreasing test is disabled. So .Value throws an InvalidOperationException, and loading such a specification aborts partway through. Because of that, later fields such as PerformRepeatability are never assigned.

I'll guard the assignment with currentSpecification.PerformDecreasingErrorOfIndicationTest. That ties the read to the flag that gives the value meaning. A null-coalescing default would also avoid the crash, but it invents a count that the specification doesn't have. The guard means the view model's count keeps its previous or default value when the test is off. That seems acceptable, since the UI probably hides it then. An inconsistent specification, with the flag on but no count, would still throw. I'm not handling that here.

A test should load a specification with the decreasing test disabled and a null count. It should check that no exception is raised and that the later fields, such as PerformRepeatability, are populated. A second test with the flag enabled should check that the count is copied.